The file manager status enum gives most of its values two or more names. Ok, Loaded and Success are all SUCCESS, ReadError and LoadError are both FILETYPE_ERROR, DFANotFound is DOESNT_EXIST, and so on. So the data manager, the setup managers and the status bar each spell the same state differently. Reading a check like "status != Ok" tells you nothing about which states it catches, and the ToString and debugger output can show a different name from the one in the code. I want each status to have one name, used the same way everywhere, without changing what is reported.

Right now the data file manager sets and tests its status through the alias names, apart from DFANoFrames. The constructor and the CurrentWorkingFile setter use DFANotFound. A read-only save target gets DFAInvalidName, and a newer persisted version gets WrongVersion. A type or persistence mismatch gets PersistedAppTypeWrong, and a bad frame read gets ReadError. A protected buffer slot gets FrameBufferWriteProtected, and overwriting an existing working file gets DFARecentFile. Success is written Ok, and the working states are Loading and Saving. Each of these is only an alias of a canonical member, which the enum declaration spells out member by member. So the trouble is readability and consistency, not behaviour. The setup manager calls the same success value Loaded, and another manager calls it Success. A reader cannot see that these are one value without opening the enum.

I am removing the aliases from the enum rather than just moving call sites over to the canonical names. If the aliases stay, someone will write Ok again next week and the split comes back. Without them, the compiler rejects every old spelling, and that gives me the full list of places to fix for free. Marking them obsolete would also flag them, but a warning is easy to ignore, and one name per value is the whole point. UnspecifiedFailure, StatesAreDifferent, DFANoFrames and ParamInvalid are real, separate values, so they stay. The comment above them should now say what they are for, not list old names.

In this file every replacement has to map to exactly the value the alias had. PersistedAppTypeWrong becomes INCOMPATIBLE_APPTYPE, WrongVersion becomes FUTURE_VERSION, and DFAInvalidName becomes READ_ONLY. DFARecentFile becomes APPEND_OVERWRITE, and FrameBufferWriteProtected becomes WRITE_PROTECTED. ReadError becomes FILETYPE_ERROR. That last one needs care. The frame-loading loop sets it on a failed RetrieveFrame, and the later guard decides whether to reset to SUCCESS and run the frame computers. Both sides have to use the same canonical name, and because the value is identical, the guard behaves as before. The frame count gate keeps accepting the same four values: SUCCESS, LOADING, SAVING and INCOMPATIBLE_APPTYPE. Letting the incompatible state through there is intentional, since defaults are loaded after it. RetrieveFrame itself returns SUCCESS.

The wider change goes past this file. The status bar switch in BeamGage needs LOADING and SAVING. The setup manager uses Loaded, LoadFailure and Saving, and the BG setup manager uses Reading, EntryPointNotFound and Success. Source selection probably relies on FILE_OPEN_FAILED and USB3_IN_USB2, and those are going too, so that code needs a look as well. The logger persister is getting the same treatment for PersisterStatus and ExportingInterfaces. DiskFull and Common there both map to FAILURE, so I should confirm that nothing downstream tells them apart. The compiler will name any site I miss.

One thing to watch is any switch over FileManagerStatus. An alias and its canonical name can never both appear as cases, because the compiler rejects them as duplicates. So no switch can gain overlapping labels from this. Still, I should check that no switch ends up missing a state that it used to handle under the old name. Persisted integers do not change, so no settings or files need migration.

Tests should pin the reported status for each path, compared against the canonical member. A read-only save target should raise a save error with READ_ONLY. A missing recent file should give DOESNT_EXIST and drop the entry from the list. A future persisted version should give FUTURE_VERSION. A write into a protected slot should give WRITE_PROTECTED. A failing frame read should give FILETYPE_ERROR and skip the frame computers. A clean load should end in SUCCESS.